In PunchGunHandler, the glove-stray check computes the glove's offset from the player twice, once for the plane projection and again for the dot product. Please tidy this so the offset is computed once and reused, without changing when the fist gets reversed.

Right now the stray check subtracts playerTransform.position from gt.position inline. It does this once to feed Util.ProjectOntoPlane against gt.up. It does it again inside Vector3.Dot, to confirm the offset points the same way as the projected offset. Both expressions are identical, so the duplication is only noise. It also makes the condition harder to read, and if one copy were edited the two could drift apart.

I'll pull the difference into a local gloveOffset and use it in both places. The projection, the squared-magnitude comparison against MAX_GLOVE_STRAY squared, the positive-dot requirement, and the call to ReverseTheFist all stay exactly as they are. Nothing else needs touching. A regression test should pin that ReverseTheFist still fires when the projected offset exceeds 24 units with a positive dot, and not otherwise.